The synthetic library's source files have built up `using` directives that nothing in them references. In this file, the capture-server business objects, WebSocketSharp and the local WebSocket protocol namespaces are imported but unused. They add warnings and noise and suggest dependencies that do not exist. I want them cleaned out without changing behaviour.

This file in the `MivoRia.Hawk.Synthetic.Library` namespace imports `MivoRia.Hawk.Common.CaptureServer.Library.BusinessObjects`, `MivoRia.Common.Core.Protocols.WebSocket.WebSocketSharp` and `Hawk.Synthetic.Library.Protocols.WebSocket`. Nothing in the body appears to use a type from them, so they only make the coupling look wider than it is. The same kind of leftover imports are spread across many sibling files in the library, for example around `BrowserVersionsJob` and the AutoMapper type converters. I'm clearing them in one sweep rather than letting them linger.

The risk is a type that resolves only through one of these namespaces, or an extension method brought in by one of them. Dropping such a directive would break the build or silently pick a different overload. So I keep `CaptureServer.Library`, the `Regex` and `Har` aliases and the other imports, and rely on a full build of the project to confirm nothing goes missing. No behavioural test is needed. A clean compile with no new errors and the existing suite still passing is the check.